Views compare the current user's type against different, inconsistent enums when deciding whether to allow editing while connected: PermissionType, UserType, E_UserType, IOPermissions and others. The edit-permission threshold should be one consistent level everywhere, so rights behave predictably across views.

In this view, while DevManager.ConnState is true, editability of uFlowLayoutPanel_AMList, uPanel2 and uFlowLayoutPanel_Dante is gated on UserInfoManager.CurrentUser.UserType <= PermissionType.Operator. Sibling views gate the same way against other types and levels: UserType.general, UserType.ADVANCE, SourceUserType.Three, IOPermissions.SysAdmin, E_UserType.Normal. So the same user can be allowed to edit in one view and locked out in another. It is probably unclear whether those comparisons even line up with the type CurrentUser.UserType really has. I want every connected-state check to compare against ZenriLor.SubDevice.eUserType.USER_DESIGNER, keeping the <= direction, which means "this level or more privileged". I considered a shared helper, but a direct replacement keeps each view's structure intact and the scope small.

The offline branch stays fully editable. myTextBox_LastOne.ReadOnly is still forced to true after EnableCtrl. The other views need the same substitution, and so do the views not yet updated. A test should check that a USER_DESIGNER user can edit while connected and that a less privileged type cannot.